In the warranty receive-service screen, documents opened from a service head are created with the wrong faktor type. Opening the sales-order list or a new sales-order article uses SefaresheFrush codes but treats the document as a purchase order. Issuing the outgoing invoice for a warranty item opens it as a Warranty faktor instead of a Khorog (outgoing) one. These documents should open as sales orders and as an outgoing invoice, so that numbering, grouping and follow-on behaviour match what the user is actually creating.

Where axLinkFor.FK_tbl_frSefareshatList is set, the code builds frmSefareshatList with CL.General.TypeCode.SefaresheFrush and FormSelectMode.ForWorkFormSefaresh, which is the sales-order side. It then sets CurrentFaktorType to FaktorType.SefareshKharid, the purchase order. The frmSefareshatArticle path does the same: it takes an iCodeSef and opens the form in InsertMode with SefareshKharid. The form's faktor type probably drives which records and groups it works with, so the mode contradicts the code type. The fix is to use FaktorType.SefareshForush in both places so the type agrees with the code passed in.

Further down, after CheckCode.CheckFormType confirms iCodeFak against TypeCode.FrushArticle, frmFaktorArticle is built with FaktorType.Warranty. The comment there says the group flags here come from the new form's own faktor type rather than from a lookup by code. So the Warranty type likely leaves the invoice without the flags an outgoing document needs. I will pass FaktorType.Khorog. I am not adding a lookup by code, because the comment says the form's own type is the intended source.

ReturnIdReciveServiceHeadForList, ReturnFormNum and ReturnReciveServiceHead keep their values. I still need to check that nothing else depends on the old Warranty type, such as a save path that tests for it. A test should open each of the three flows from a service head and confirm the resulting document has the sales-order or outgoing type, with its link back to the service head intact.